The map window's Transform Map tool does nothing today. The user clicks a point and enters the coordinates that point should have, and the whole network should shift so the point lands there. Every node keeps its position relative to the others. This lets a network be aligned to real-world coordinates.

The map's transform tool has nothing behind it, so there is no way to relocate a whole network. I plan a dialog that asks for the new X and Y of the clicked point. It shows feet, or meters with one decimal on a metric network. It then calls a network-level TransformNetwork(from, to). That method walks every node id up to mMaxNodeId, skips null slots, saves each node for undo and moves it with MoveBy. It also marks the node's coordinates as changed, all inside one BeginTrans/EndTrans so the whole shift is a single undo step. When from and to are equal it returns early, so no empty transaction gets recorded. Moving each node by the offset, rather than rescaling, keeps the geometry intact.

The test in this file pins the core behaviour. One line runs from (0,0) to (1000,0). Transforming (1000,0) to (5000,3000) should put nodes at (4000,3000) and (5000,3000) and leave none at the origin. This proves the offset is applied to every node and not only to the clicked one.